The servo measurement calculations in this sequence class are hard to follow. In RRO_Calculatioin, NRRO_Calculatioin and MeasurementServo, the locals have names like num, num2, num4, num5, array, array2 and array3, which say nothing about their meaning. A reviewer checking the RRO peak-to-peak, the per-sector NRRO deviation or the FFT sample handling has to trace every assignment to know what each value is. The locals should be renamed to describe what they hold, so the math can be read and checked directly. Results must stay exactly the same, since test limits depend on these numbers.

RRO_Calculatioin starts with two sentinels, -65535.0 and 65535.0. It walks iNumOfServoSector samples, raising the first and lowering the second, and stores their difference in doRro. So the two values are a running maximum and a running minimum, and doRro is a peak-to-peak value. The names num and num2 hide that, and any reader has to work it out again. Naming them max and min makes the intent plain. Other rewrites, such as LINQ Max/Min, are out of scope: I would have to argue that they behave the same in every case, including when the loop runs fewer times than the array length.

In NRRO_Calculatioin, the inner loop adds up the squared differences from doAverageData[i] across byCycle samples, indexed as i * byCycle + b. The square root of that sum divided by byCycle is stored per sector. Those values are then averaged over the sectors and multiplied by 6.0. I will name the inner accumulator sumOfSquares, the per-sector array sectorDeviations, and the outer accumulator sum. I am leaving the odd (double)((float)this.byCycle) cast alone. Removing it would be a separate question, and this pass must not change any arithmetic.

MeasurementServo has the most names to untangle. First, array receives the per-sector averages from AvaOfSector_Calculation and is passed to both NRRO and RRO, so it becomes sectorAverages. Next, num is 60 divided by (iRpm × iNumOfServoSector), which is the time of one sector in seconds; secondsPerSector fits. num4 is the index where the last iFFT_NumOfSampling raw PES samples begin, so firstSample. array2 holds that tail of doPESRaw before the FFT runs on it, so rawSpectrum. num5 keeps the original iFFT_NumOfSampling while the field is temporarily set to 2048; naming it savedFftNumOfSampling makes the restore at the end clearly intentional. array3 is the sector averages repeated to fill 2048 points and then transformed, so averageSpectrum. iIdx, iRange and doScale already have meaningful names and stay as they are.

The edge cases come from the existing logic, and I keep that logic exactly as it is. The min/max sentinels still assume the data lies within ±65535. The integer product iRpm × iNumOfServoSector is still computed before the conversion to double. The temporary override of iFFT_NumOfSampling is still restored only on the normal path, because there is no try/finally. I will not change any of these here. The only requirement is that every expression evaluates in the same order with the same operands.

The base class and the sibling implementation get the same treatment: sum, sumOfSquares, mean, max, and the Fft helper indices. I will use the same vocabulary everywhere so the overloads read alike. Because these are local names only, no caller or signature changes.

A test should run MeasurementServo on fixed, deterministic PES arrays and compare doRro, doNrro, doStability, doDiskshift and the FftMagnPeak contents to values captured beforehand, checking for bit-for-bit equality rather than a tolerance. It should also confirm that iFFT_NumOfSampling has its original value after the call returns.